Reading local vehicle history sessions gives the sync nothing to report when a session file can't be read or is corrupt. Reads should return the good sessions together with each unusable file, why it failed and the exception, so sync can upload the rest and report the failures.

Today the local storage namespace only has the VehicleHistorySessionReadFailureType enum (FileRead, CorruptFile). There is no type that ties that kind to the session it belongs to or to the exception that caused it. The sync being built around it needs to upload whichever sessions parsed fine and the cloud does not have yet, and then hand the unusable ones to the configured read-failure writers. So the read has to return two things: a list of sessions and a list of failures. I'm adding a failure class holding the VehicleHistorySessionSummary, the type and the Exception, plus a result class exposing both lists. Throwing on the first bad file would lose the good sessions, so collecting failures is the better shape.

The ReadVehicleHistorySessions implementation and the IVehicleHistoryLocalStorage interface still need checking. They must return this result and put each bad file into Failures under the right type, not abort. A test should feed one readable file, one unreadable file and one corrupt file. It should check that Sessions holds only the good one and that Failures carries the right summaries, types and exceptions.